The domain and utility code in the common library refers to `Convert`, `Index` and `Generic` by bare name and relies on using directives to find the right type. As the library grows, these short names risk clashing with other types or namespaces and either breaking the build or binding to the wrong class. Bills and payments each have their own `Index` resource, so a wrong binding could silently show the wrong label. Every such reference should resolve unambiguously, and the output must stay exactly the same: the same pt-BR currency strings and the same localized status labels.

Today the bill's formatted properties take the stored centavo amounts (`Value`, `NetValue`, `PaidValue`, `DiscountValue`) and turn them into `decimal` through `Convert.ToDecimal`. They divide by 100 and format with "C" under the pt-BR number format, so 12345 becomes "R$ 123,45". A null `PaidValue` or `DiscountValue` falls back to 0 and shows as R$ 0,00. The status label switch returns `Index.Accepted`, `Index.Cancelled`, `Index.Pending` and so on. Any unmapped `EnumBillStatus` throws "EnumBillStatus not found: …". All of this works only because `Convert` and `Index` resolve through whatever using directives the file happens to have.

That is fragile. Inside `namespace _torveRen.Common.Domain`, C# searches the enclosing namespaces before the file-level usings. So anything named `Convert` under `_torveRen.Common` or `_torveRen` would quietly win over `System.Convert`. `Index` is worse. The payment code has its own `Index` resource with the keys `Accepted`, `Cancelled` and `Submitted`, which are the same names the bill switch uses. If both resource namespaces are ever imported, the result is an ambiguity error at best. At worst the bill labels bind to the payment resource strings and nobody notices.

I prefer full qualification at each call site, `System.Convert` and `Resources.General.Bills.Index`, over a using alias at the top of the file. An alias is one more thing that can drift or get shadowed. The explicit form also matches what I'm doing in the payment file, which uses `Resources.General.Payments.Index`, and in the utilities, which use `System.Convert` and `Resources.Generic.Site`. I still need to check that `Resources` resolves to the resource namespace from within `_torveRen.Common.Domain` and not to some nearer namespace. The same sweep has to cover every other bare `Convert` in the common library: the date parsing, the Renavam check digit, the numeric check and the letter-from-position helper. It should also cover the `Generic.Site` unit words in the time-span formatter. None of their behaviour should change.

Tests should pin down the unchanged output. 12345 centavos formats as "R$ 123,45". A null `PaidValue` or `DiscountValue` gives R$ 0,00. Each `EnumBillStatus` value maps to the bill resource's string, checked specifically for Accepted, Cancelled and Submitted, because those keys also exist on the payment side. An unknown status still throws. It is also worth checking that the payment labels, including the "CreditCard X1" case for zero or one instalment, still come from the payment resource.